When several settings files are synced at once, the worker threads step on each other. They all write the same shared result text, add and remove entries in the same file list, and edit the same local-files XML document with no coordination. A thread can read another thread's server reply, so a file may get the wrong ID. List or XML updates can also collide and corrupt state or throw. Parallel sync should give each file its own server reply and leave the list and XML consistent, while uploads still run side by side.

Each sync job (update, re-upload, new file, delete, and the others) runs on a worker thread. When its request comes back, it writes the server's reply into m_sResult. Then it reads that same field back, through Convert.ToInt32(m_sResult) for addFileToList or through parseResultMsg in the WebException handlers. m_sResult, m_FileList and m_xmlLocalFiles are shared static state. The doc comment on setFileSynched says the list and XML are shared without a lock. The new-file path carries a comment that AppendChild on the shared document runs from several threads without one.

The worst race is the write-then-read on m_sResult. Thread A stores its new file ID, thread B overwrites it, and A then records B's ID at its own list position and in its new FILE node. The collections fare no better. List<T> and XmlDocument make no promise about concurrent mutation. RemoveAt, AppendChild and SelectNodes running together can throw or leave the document in a bad state.

I plan one private static readonly lock object next to m_xmlLocalFiles, guarding the list, the XML and m_sResult together. Separate locks per structure would not help, because one job touches all three in a single step: it sets the result, edits the XML node, then places the ID in the list. Those need to happen as one unit. I keep the lock tight. wc.UploadFile and wc.DownloadString stay outside it, so uploads still overlap and the lock covers only the in-memory bookkeeping afterwards. Locking whole methods would make network calls wait on each other and lose the point of the threads. In the delete path I download into a local string first, then assign m_sResult under the lock. Thread-safe collections are no real option here. XmlDocument has none, and list positions and XML nodes change together.

In the WebException handlers, reading the error body and calling parseResultMsg go inside the lock. That matches the success path, since parseResultMsg probably reads m_sResult too. The catch block that only assigns m_sResult gets a single-statement lock. The helpers called from these regions need guarding of their own. setFileSynched runs at the start of the catch blocks outside any lock, so it must take the lock itself. The same goes for deleteFileFromList and probably addFileToList. The C# lock is re-entrant on the same thread, so calling these helpers inside an already-locked region cannot deadlock. The setFileSynched doc comment is updated to say the shared state is now under the lock.

Some things this does not touch. Because deleteFileFromList requires a position above zero, index 0 is still never removed. That stays in deleteFileFromList, so I drop the duplicate remark at the call site. Positions held by other jobs can still shift after a removal, and serializing the removals does nothing about that. The comment at the call site keeps saying so. The first update path still formats a date it throws away, so it still leaves that XML node as it was. The new-file node still takes the UI language rather than m_File.Language. Those stay as the code has them.

A test should start many new-file uploads at once against a stub server that returns a distinct ID per request. It should check that each file's list entry and FILE node carry its own ID, that the node count matches the number of uploads, and that nothing throws. A second case should fail some requests with an error body while others succeed. It checks that each parsed error message belongs to its own job and that the list and XML stay intact.